The terminal box shows modem replies with broken line breaks. The modem ends lines with CR LF and sometimes CR CR LF, and these do not come out as clean new lines. Each reply line should appear on its own line, and the tests should expect that output.

DisplayData currently hands the raw text to DisplayWindow.AppendText through BeginInvoke. The modem ends lines with CR LF and also CR CR LF. A rich text box probably keeps line breaks as a bare LF, so a stray CR does not reliably become a clean line break and the text reads badly. I want each ending to show as one new line. I first replace "\r\n" with "\n" and then turn any remaining '\r' into '\n'. The order matters, because doing the single-character replace first would double every CR LF. After this, CR CR LF probably comes out as two newlines, which still counts as a new line. I will note the endings in a comment next to the method.

The existing tests look for "\r\n" in terminalRichTextBox1.Text. These checks cover the bulk SMS read-back of "9845000001" and "9845000002" and the "+HTTPREAD: 14" body. They need to expect "\n" instead. Those assertions then confirm that the number line and the body text end up on separate lines.